The cost-voucher deletion routine only handles K40 vouchers. The month-closing vouchers (K99) cannot be removed, neither by the blank "delete all" answer nor by typing their symbol. Both series should be deletable so a user-month's cost documents can be cleared completely.

Right now a blank answer to the symbol prompt calls ZSDELSD(aaa, "K40") and nothing else. A typed symbol is checked with Contains("K40", y) before ZSDELSD runs on it. K99 vouchers, which I take to be the ones the month closing produces, survive the blank "delete all" and fail the typed check, so they stay behind.

For the blank case I add a second ZSDELSD call for "K99" next to the K40 one, inside the same ProgressStart/ProgressStop pair. For the typed case I could add a second Contains call. But Contains("K40", y) probably tests whether y occurs inside "K40", so fragments like "K" or "40" would pass. I'd rather check against a comma-delimited list ",K40,K99," with y wrapped in commas, which accepts the exact symbols "K40" and "K99" and also the combined "K40,K99". Inputs such as "K4" are refused with the existing message, but "K40,K99" passes, because ",K40,K99," occurs in the list. y is already trimmed. Whether the match is case-sensitive depends on Contains and still needs a look.

The sibling routines in Kosztytor, Kosztysro and Kosztyelt get the same treatment, along with their comments. Tests should cover four cases. A blank answer deletes both series. "K99" and "K40" are accepted. A partial symbol deletes nothing.